In the fax viewer, saving a downloaded fax with "Save As" can fail for reasons other than an I/O error. When that happens, the entry stays pending in the save collection, and the list can be updated from the wrong thread. Failed saves should always be reported to the user and cleaned up, and list item removal should run safely whatever thread it is called from.

Right now the copy to the "Save As" location catches only IOException. That branch traces the error and shows a LocalizedMessageBox, but it does not remove the container from _downloadFaxToSave. Only the success path removes it. Any other failure, such as a permissions or path error, probably escapes the handler altogether. I want to widen the catch to Exception and remove the container from _downloadFaxToSave in that branch too, so a failed save never stays in the collection. A finally block would also cover this. I'm keeping the removal explicit in each branch instead, to stay close to the existing structure.

This save path most likely runs from a download-completion callback on a worker thread. RemoveListItem walks faxListView.Items, which needs the UI thread. The usual WinForms guard fits here: check InvokeRequired and, if so, BeginInvoke itself with the same container and return. BeginInvoke doesn't block the worker, though removal then happens asynchronously. Tests should pin down two things. A non-IO exception during the copy still removes the container and shows the message. A call to RemoveListItem from a background thread removes the matching item without a cross-thread exception.